The TpFinTypeEntity record class (FIES.TP_FIN_TYPE) was written against an older version of the record base library. That library has since renamed its overridable hooks and field accessors, so the class no longer builds. The entity must behave exactly as before. Loading by key must still fetch an existing record. The empty copy must keep the instance's data name. The three lexem fields must still parse lazily, return null when empty, and cache the first parse. Validation must still include the age paths, coefficients and links child collections. Imports that are no longer needed should go.

Today this entity overrides CloneEmpty and builds the empty copy from DataUnitName. Its static loader calls EntityRecord.Create, or obj.Create, with a primary key. The lexem resolvers test each text field with the IsEmpty property and read it through StringValue. PopulateChildren extends the base rule set by calling AddClonedForeign for TpFinTypeAgePathsKey, TpFinCoefsKey and TpLinksKey. None of these names exist any more in the updated base library. The sibling entities, such as the age path entity, the branch reference and the plan items record, are being moved to the same vocabulary: CreateEmpty, GetDataName(), IsEmpty(), GetText(), Validate and ValidateChildren.

I'll do most of this as a rename, but one call needs more care than that. In the new API, Create appears to mean "make a new item". The plan items record now calls EntityRecord.Create("FIES.MONTH_VALUES", true) where it used NewItem before. If I left the key-based loader on Create, it would probably still compile and quietly create a new record instead of loading one. So both branches of the loader, the static one and the context-bound obj one, have to move to Find. The cast to TpFinTypeEntity and the "FIES.TP_FIN_TYPE" name stay as they are.

For CreateEmpty I'll keep the existing rule. The copy takes this instance's data name, now read through GetDataName() instead of DataUnitName, and is always created as TpFinTypeEntity. A derived class that passed its own data name therefore still gets a copy with that name. The plan items record's CreateEmpty also passes GetDataName(), which suggests this is the intended pattern.

The three resolvers, ResolveGroupLexem, the Condition one and the SoulSumRealLexem one, keep their behaviour. If the cache is set, they return it. If the field is empty, they return null and cache nothing. Otherwise they parse once with LexemFactory.Parse and keep the result, so later edits to the field are not picked up. Only the emptiness check and the text accessor change. Validate replaces PopulateChildren: it starts from base.Validate and then calls ValidateChildren once for each of the three keys. The keys must still match the getters for TpFinTypeAgePaths, TpFinCoefs and TpLinks. A child collection left out of those calls gets no rules from this method.

I also want to remove the using directives for FlagFields, Rules, Roles and Lexems. The file still refers to RuleSet, RoleContext and LexemFactory, so I have to confirm where those types now live. They are probably reachable through Schema, App.Records or PriteTra.Expression, since the branch reference uses RuleSet and RoleContext without those namespace qualifiers. I need to build the file to be sure the imports still resolve. Other generated entities that override these hooks need the same treatment, and any custom subclass of TpFinTypeEntity that overrides CloneEmpty or PopulateChildren will need its override renamed too.

Tests should pin down five things. Loading by an existing key returns that record and never a fresh one, through both the static path and the context-bound path. CreateEmpty returns a TpFinTypeEntity whose data name equals the source instance's, including when the source was built with a non-default name. Each resolver returns null for an empty field, caches nothing in that case, and after a successful parse returns the same object even if the field changes. Validate produces rules for all three child collections on top of the base rules.